Tests that only have a world folder, with no running process, have to spell out the mod's config file path and its data folder path by hand. Those paths are written out in several places and can drift apart. I want one shared way to get either path from a root folder, whether or not a process is running.

Right now `Par` exposes `Cfg` and `PastaDoMod` as instance properties built from `Raiz`. That only helps when I hold a `Par`. The static setup code that adjusts the config before starting the server, and several tests that work from a bare `raiz` between runs, repeat `Path.Combine(raiz, "BepInEx", "config", ...)` literally. I'll turn both into static functions that take the root. Keeping the instance properties as well would leave two entry points for the same thing. Callers that have an instance can just pass `jogo.Raiz`.

Making them static removes the property syntax, so every `x.Cfg` and `x.PastaDoMod` use breaks at compile time and must become `Par.Cfg(x.Raiz)` or `Par.PastaDoMod(x.Raiz)`. That covers the single-player tests, the multiplayer test, and probably other files I still need to check. The compiler will point them out. Tests need no new behaviour, only the same paths, so the existing config and .vcmap assertions should keep passing unchanged.